The static option setters in this binding class (OPTION_CHECK_CONNECTIVITY, OPTION_HTTPS_ENABLED, OPTION_REQUEST_TIMEOUT_MS, OPTION_SHOW_PROGRESS_ON_REQUEST, OPTION_TRACE) each copy the incoming value into a typed temporary before writing the Java static field. One carries a comment explaining that copy. The copies and the comment add noise to code that is otherwise plain JNI plumbing. The bindings are being tidied together, so these setters should be reduced to the simplest form. They must still write exactly the same boolean and int values into the Java fields.

Each setter looks up its static field ID the first time it runs and caches it. The boolean fields use the "Z" signature and the timeout field uses "I". The setter then assigns value to a local named native_value, typed bool or int, and passes that local to JNIEnv.SetStaticField. The comment on the first setter says the local is typed bool so that the boolean overload is chosen. That only matters if value is not already a bool. Assigning value to a bool local without a cast compiles, so the property is probably declared bool, and in that case value already selects the bool overload. The int field is the same if its property is int.

The obvious alternative is to keep the locals and only trim the comment. That leaves an extra line in every setter that does nothing, and the other binding files are getting the same kind of cleanup. They rename locals and drop redundant casts on Handle and on the JValue arguments. So I pass value straight through in all five setters. The field ID caching and the GetStaticFieldID calls with their "Z" and "I" signatures stay as they are. With the locals gone, the comment about overload choice has nothing left to describe, so it goes too.

The real edge case is overload resolution on the int field. SetStaticField has overloads for several primitive types. If OPTION_REQUEST_TIMEOUT_MS were declared as short, byte or char, the copy into an int local would currently widen it. Passing value directly would then pick a narrower overload that does not match the "I" field. So before simplifying I need to confirm that this property's type is int. I also need to confirm that the four boolean properties are bool and not something with a user-defined conversion. If any of them differs, that setter has to keep an explicit conversion. The getters need no change.

A test should set each option and read it back through its getter, checking that the value round-trips: true and false for the four boolean flags, and a few representative ints for the timeout, including zero and a large value. It should also confirm that the Java side sees the new value, for example by reading the field through a fresh field ID lookup. That pins down that the correct typed setter is still being invoked for each field.